The event-map tests enter the event world and open special and serial levels by calling view-level handlers directly with hardcoded arguments. They pass an activity type, level IDs such as 4000, 5000 and 5001, and a level type. This skips the buttons a player actually presses. If the map-select items or the map nodes stop wiring their clicks correctly, these tests still pass. They also break whenever those handler signatures or IDs change. The tests should drive the same clickable elements a player uses, so they catch real wiring regressions and stay independent of internal IDs.

Today the helper `OnTheEventMap` and one later test reach the event map by calling `EventMapSelectView.OnEventIn(ActivityType.DefaultEventMap)`. The special-level and serial-level tests then call `EventWorldMapView.OnSpecialLevelClicked(4000, LevelType.EVENT_AREAR_START_LEVEL)` and `OnSerialLevelClicked` with a hand-built list `{ 5000, 5001 }`. So the tests pick the IDs and level type themselves. Nothing checks that the node on the map would send those same values, and nothing checks that a map item in the select screen leads to the default event map.

I want each step to go through the element the player taps. In the select screen that is the first entry of `mapItems`, using its `OnClick`. On the world map it is the `WorldMapEventSpecialLevelView` node, using `OnSpecialLevelClick`, and the `WorldMapSerialLevelView` node, using `OnSerialLevelClick`. `AppStart.Tap<T>` already finds a live instance of a view type and runs an action on it. Targeting the node types therefore needs no new test plumbing; I only change the generic argument and the lambda. I could instead keep calling the parent view and read the IDs from config. That would still bypass the node's own click handling, which is the part I want covered.

There are edge cases. `mapItems[0]` assumes the default event map is the first item, which probably holds but is worth checking against how the select view fills its list. `Tap<WorldMapEventSpecialLevelView>` presumably takes the first instance it finds. If the map shows more than one special or serial node, the test might hit a different level than the comment describes ("4001, for the penguin"; "levels 5001 and 5002"). I still need to confirm that only one such node is active after levels 1-10 and the first event level are won. I also need to confirm that `mapItems`, `OnClick`, `OnSpecialLevelClick` and `OnSerialLevelClick` are reachable from the test assembly.

The assertions stay as they are. After the special node is clicked, the screen stack ends with "EventSpecialLevel". After the level is won, clicking the node again keeps "EventWorldMap" in the stack and ends with "EventSpecialVictory". The serial node leads to "SerialLevel". After entering through the map item, `ILevelList.isInEventMap` is true. These checks now confirm the real click paths, not just the handlers behind them.